The Italian report texts for COM_RISKEVAL, COM_STATUS_1 and COM_STATUS_2 end up as short single-line labels instead of the full multi-line explanations the migration also defines. Earlier in the same migration, a short Italian row for each key is inserted. The later guarded inserts of the detailed texts then see a row already there and do nothing. Italian report users therefore miss the legend for the risk evaluation and status codes. The migration should store the detailed multi-line Italian texts for these three keys. It should still not overwrite a different text someone has already put there.

Right now the migration inserts Italian rows for COM_RISKEVAL, COM_STATUS_1 and COM_STATUS_2 twice, each time behind an "if not exists" guard on TextID and LanguageID. The first pass, in the middle of the method, stores the one-line labels 'Valutazione del rischio:', 'Stato dell''idea:' and 'R = Rifiutato / Scartato'. The second pass, near the end, wants to store multi-line texts that begin with those same labels and continue with char(13)+char(10) separated lines. The earlier row already satisfies the guard, so on any run where the first insert happens, the long text is never written. The existing comments even describe this as an order effect.

The outcome depends only on statement order, and the order favours the wrong text. I could delete the early short inserts, but the keys might already hold the short rows from a previous run or another source, and deleting only the early statements would not repair those. I could switch the later statements to unconditional updates, but that would overwrite any text someone deliberately customised.

So just before each late guarded insert I add a delete that targets exactly the short row: matching TextID, LanguageID 'it', and Text equal to the short label. After that delete the guard finds nothing and the multi-line text goes in. If the key holds some other text, the delete matches nothing, the guard still finds a row, and that text stays. This keeps the "don't clobber foreign data" behaviour while fixing the intended case. The early inserts stay as they are. They are now harmless, though redundant; removing them is a separate tidy-up I am not doing here.

The Text column may be ntext or text, and those types can't be compared with "=" directly. So I cast it to nvarchar(max) in the where clause. The apostrophe in 'Stato dell''idea:' has to be doubled inside the verbatim SQL string, the same as in the insert. The comparison is exact. A short row with trailing whitespace or a different apostrophe character would not be removed, and the guard would then keep that variant. I accept that, because it falls under "a different text already holds the key". Whether the comparison is case-sensitive depends on the column collation, and it probably does not matter here. I also update the comments next to both the early inserts and the late ones, so they describe the new behaviour instead of the order trap.

Nothing else in the method seems to need changing. I should probably check whether the migration's Down method, or a later migration, removes or relies on these Italian rows, and whether other languages repeat the same short-then-long pattern. The English COM_STATUS_2 block nearby is multi-line, but I am not looking into other languages here.

A test should run the migration against an empty ReportText table and assert that the three Italian keys hold the full multi-line texts, CR/LF separators included. A second case should seed the short single-line rows first and check that they get replaced. A third should seed a custom Italian text for one key and check that it survives unchanged.